The test classes for EAN/UPC and the linear encoder each keep their own identical helper that appends bar/space module runs from a width array. I want a single copy of that helper, so the two can't drift apart and a fix only has to be made once.

EanUpcAlgorithmTests has a private static Add(List<bool>, byte[], bool) that walks the widths, appends that many copies of the current colour to the module list, and flips dark/light after each width. LinearEncoderTests has the same method, also private. Neither copy does anything the other doesn't. I'll keep the one in LinearEncoderTests, make it internal, and pull it into EanUpcAlgorithmTests with a using static directive on Tests.Barcodes.LinearEncoderTests. That way the existing Add calls still compile with no changes.

I could move the helper into a new shared utility class instead. That seems like too much for one small method, and the linear encoder tests are the natural owner. Internal visibility is enough because both test classes are in the same assembly. Once the local copy is gone, I need to check whether System.Linq is still needed in EanUpcAlgorithmTests; it probably is for other code in that class. The test suite should pass exactly as before.